The test classes are named for the order they were written in, such as Part1DungeonTests, Part2DungeonTests, Part4Tests and Part5Tests, not for what they cover. That makes failures and helpers hard to place. Each class should be named for its subject, and every cross-reference should follow.

Part4Tests holds tests about the maze king and about John, such as the mother turning a climber's eyes. Its name says nothing about that, so I am calling it MazeKingAndJohnTests. The same problem runs through the suite. Part2DungeonTests is about being inside a dungeon, and Part5Tests covers run rules and commands. Part1DungeonTests is the awkward one, because many classes call its OwnRun and PlainRun helpers. I am calling it DungeonEntryTests.

A rename of that class has to be carried to every caller at once, or the build breaks. That means the call in this file's mother test, plus the callers in Part2DungeonTests, Part5Tests, DungeonMoreTests, FloppyTests, AssetsTests, StartTests, ToolsTests and GameStandInTests. I could move the helpers into a shared fixture class instead, but that changes more than naming, so I am keeping them where they are. No test's behaviour changes. A clean build and an unchanged pass list are enough to show the rename is complete.